Two problems show up in the remote player wrapper. First, if the player's size-change call throws, the wrapper has already remembered the new size, so a later retry with that same size is silently skipped and the player never gets resized. Second, the calls that fill a caller-supplied array (the audio output channel config query and the element-effects query) do not bring the filled data back across remoting, so clients receive their own untouched arrays. Both should behave as callers expect: a failed resize can be retried, and filled arrays come back populated.

Today DoSizeChanged compares _Size against m_OldSize and, when the size differs, assigns m_OldSize = _Size before logging and calling s_MMEPlayer.DoSizeChanged. The existing comment admits the consequence: if the player call throws, m_OldSize already holds the new size, so the next call with the same size fails the inequality test and is never forwarded. The fix is to assign m_OldSize only after s_MMEPlayer.DoSizeChanged returns. Then a throw leaves the old value in place and a retry reaches the player again. I keep the log lines where they are and update the comment to describe the new ordering. Catching the exception and resetting the field would also work, but moving the assignment is smaller and expresses the rule directly: the cached size is the last size the player accepted.

For the arrays, the doc comment on PL_GetElementEffects says the array is passed by value across remoting and the player's writes stay on this side. Remoting copies arrays to the server but, by default, does not marshal their contents back. Adding [In, Out] to the byte[] in GetAudioOutputChannelConfig and the MMEPlayerEffectStruct[] in PL_GetElementEffects tells the marshaler to copy the contents back to the caller. That needs System.Runtime.InteropServices. Changing the parameters to ref or out would also bring the data back, but it would change the signatures for every client. The attributes keep them as they are. I rewrite the comment on PL_GetElementEffects to match.

Tests should check three things. After a throwing DoSizeChanged, a second call with the same size reaches the player. A successful call followed by the same size is still skipped. Over a real remoting channel, both arrays come back holding the values the player wrote. MMEPlayerEffectStruct probably needs to be serializable for the copy-back, which still needs a look.